The DALIeco main window keeps its own copy of the project file filter string, "SYROVIO DALIeco Project (*.osrde)|*.osrde". The view model already defines the same filter privately. Two copies can drift apart, and then the Open and Save As dialogs would list different project types than the rest of the app. There should be one definition that the window and the view model both use.

Right now MainWindow has a private const FileFilter holding the project filter string. OnOpen and OnSaveAs use it to build the OpenFileDialog and the SaveFileDialog. MainWindowVM in the backend view model namespace has an identical private const FileFilter next to DefaultProjectExtension ".osrde". The duplication exists only because the view model's constant is private, so the window could not reach it. If someone changes the extension or the description in one place and not the other, the dialogs and the view model's own handling of project files would disagree without any error.

I'm making the view model's constant public and pointing both dialogs at MainWindowVM.FileFilter, then deleting the window's copy. I'm keeping the constant on the view model rather than the window because the view model also owns the default extension and the initial directory, so the file format belongs there. I thought about a property on the viewModel instance, but a const is enough because the value never changes per instance. Nothing should behave differently, since the strings are identical. The only thing to check is that the window's namespace can already resolve MainWindowVM, which it probably can because it uses this.viewModel. A test could assert that the filter includes DefaultProjectExtension, so the two can't drift apart later.